In the earn-loyalty list, tapping an item's done button sometimes triggers callbacks for several items, not just the one on screen. It happens after scrolling, once row views get recycled. Each tap on the done button should run the callback of only the item that row currently displays. Otherwise it fires IoT device calls for unrelated items.

In GetView the adapter reuses convertView when one is available, and on every bind it does `Click += _spendLoyaliti[position].CallIotDevices` on the done_button. Nothing ever unsubscribes. So a recycled row's button builds up a handler for each item it has shown, and one click runs all of them. The fix is to remember which handler each button currently has, and remove it before adding the new one. I'll keep a dictionary in the adapter from the button View to its EventHandler. On bind I look up the button, remove the old handler if there is one, then add the current item's CallIotDevices and store it.

I could instead use a single handler that reads the position from the view's Tag. But that means changing how CallIotDevices is called. Keeping the per-item method as the handler leaves the item classes alone. A button seen for the first time simply has no entry. The dictionary holds strong references to views, but there are probably only about a screenful of recycled rows, so that should be fine. A test should scroll so that a view is reused, tap its button, and check that exactly one CallIotDevices runs, and that it belongs to the displayed item.